The EldeRia online screen maps title icon types that no longer fit the app: Download, Question, Settings and Warning, with "not specified" as the unset value. Pages now need Message, Calendar, Information and Deposit icons in the title bar, and an unset type must still leave the icon alone. Otherwise pages show the wrong icon or hit the unmapped-type error.

Right now the view reads `OptionalTitleIconType` from the `OnlineViewModel`'s `WebViewParameters`. It skips the icon update when the value is `TitleIconType.NotSpecified`. Otherwise it finds the `title_icon` ImageView and switches over Download, Question, Settings and Warning to choose a drawable: `down_loadbutton_small`, `vraagteken_small`, `settings` and `melding_small`. Any other value falls into the default branch. The comment there says that branch raises an error for a type with no mapped icon. The enum is probably being redefined elsewhere as Undefined, Message, Calendar, Information and Deposit, so this switch has to follow. The old members would no longer compile, and the new ones would hit the default error.

I keep the same structure: one guard on the "no value" member, then a switch that maps each member to one drawable. Swapping the names keeps the existing fail-loud default, which I want to keep. The new drawables are named TitleIconMessage, TitleIconCalendar, TitleIconInfo and TitleIconDeposit. Those resources still need a look to confirm they exist in the Android project. A test should pin down three things: each of the four types maps to its drawable, `Undefined` leaves the icon unchanged, and an unmapped value still reaches the default branch.